The VProUI screen that lists drive jobs and creates new backup jobs no longer builds. It still uses image-type and reason names that the current VProSvc and VProObj enums lack, such as IMAGE_SNAPSHOT, IMAGE_NORML_FULL and REASON_USER_DEFINED. It should build against the current enums and keep its behaviour.

The job-list loop walks driveItem.alFullJobs and gives one kind of job a distinct row highlight by testing imageJob.Type against IMAGE_SNAPSHOT. The new-job path defaults Type to IMAGE_NORML_FULL, sets IncrementalSupport to true and sets Reason to REASON_USER_DEFINED. Those names are not in the current eIMAGE_TYPE and eIMAGE_REASON, so this file fails to compile. The wizard and utility code are moving to a smaller set at the same time: IMAGE_FULL, IMAGE_FILE_BASE, IMAGE_CONSOLIDATED and REASON_USER.

I map each old name onto that set in the same way the other UI files do, except the snapshot name, which they map to IMAGE_CONSOLIDATED. Full jobs become IMAGE_FULL and user-made jobs become REASON_USER. The highlight test checks IMAGE_FILE_BASE. I could add alias members to the enums or cast raw values, but that would keep the old names alive and hide real mismatches. The comment above the highlight test still says "local snapshot", so it and the row styling probably need a look. A test should check that a new job gets IMAGE_FULL, incremental support on and REASON_USER. It should also check that only IMAGE_FILE_BASE jobs get the USER_DEFINED highlight.